The line-drawing method in ExpeditionLines uses meaningless local names for the vertical offsets of each connector segment: num and num2 in the per-stage loop, and a bare y for the trailing segment after the last stage. The x and z values beside them already follow an x/x2 and z/z2 scheme, so the vertical values are the odd ones out. That makes the V-versus-parallel layout logic harder to read and review. I want the y offsets named to match their x and z siblings. Rendering must stay exactly the same.

For each stage transition, the loop adds two segments via AddLine(lineUpgraded). It computes x and x2 at a quarter and three quarters of marginX past the stage index, and z and z2 as ±45° rotations. The vertical offsets sit in locals called num and num2. They are ±0.25f * marginY, depending on whether the rows of the two stages match and on whether expeditionMainInfo2.Y is zero. After the loop, one extra segment for the last stage uses x3, z3 and a plain y. Nothing is wrong with the behaviour. The problem is that num/num2 say nothing about being y coordinates, while their siblings are clearly named. Reading the four branches means mentally mapping num to y each time.

I rename num and num2 to y and y2 so each segment's position triple reads (x, y) and (x2, y2), matching the z/z2 rotations. That frees no name but collides with the existing y in the trailing block. Even though that block sits after the loop, C# would still reject it as a scope clash, because a local's scope covers its whole enclosing block, including the loop. Besides, it would be confusing to reuse y for a different meaning right after the loop. So I rename the trailing y to y3, in line with x3 and z3. That gives one consistent naming scheme across the method. The other choice would be more descriptive names like startY/endY, but then x and z would have to be renamed too for consistency, and that is a bigger change than the readability gain warrants.

The chained assignments such as y = (y2 = 0.25f * marginY) keep the same form. Every branch and constant stays as it is. The Vector3 constructors for localPosition just take the renamed locals. No other code references these locals, since they are method-local.

This is purely a rename, so there is nothing new to test. A check that the generated line transforms keep the same localPosition and localEulerAngles for a few level layouts would pin that down. Useful layouts are matching rows at Y == 0, matching rows at Y != 0, both mixed-row directions, and the final segment for each Y value.